Several test classes each carry their own private copy of two helpers: one that creates a new player, unlocks a given level, clicks through the main menu and meta map, and dismisses the start panel and start message so the clock is running; and one that asserts that a set of lines all appear in the current look output. Some also have a negative version of that assertion. The copies have already drifted in wait times, in extra clicks and in optional steps. Each test class should be able to get a running level and check the scene through one shared harness API, so fixes to the start-up sequence are made once.

In this test class, `Level(int n)` builds a `Play`, calls `NewPlayer`, marks the first comic as shown, and sets `MaxAvailableLevel` to n. It then clicks Play on the main menu, waits 5, clicks Play on the meta map, waits 8, and clicks OK on the start panel, waits 2, and clicks OK on the start message. `Has(Play, params string[])` takes one `Look()` and runs `Assert.Contains` for each line. Every test here uses only those two helpers plus direct asserts on `TaskManager`, `Player`, `Host.Session` and `p.Look()`. The neighbouring test classes hold almost the same bodies. One of them also has `HasNot`. One splits the start into `Level(bool relaxed)` and `Started`, and builds the player through the name and mode panels itself. Another waits 3 after the main menu and then dismisses a `DemoPanel` on the meta map.

That drift is the real problem. The start-up path is a long chain of UI clicks and waits. When a panel is added or a timing has to change, every copy has to be found and edited by hand, and they already disagree. The assertion helpers are identical everywhere, so they are pure duplication. I want one `Play.Level(level, start: true)` on the harness and instance methods `Has` and `HasNot` on `Play`. Then each test reads `p.Has(...)` and `Play.Level(8)`, and the private helpers go away.

I'm choosing instance methods on `Play` over a shared static test-base class. `Play` is already what every test holds in a `using`, and `Look()` and `Do()` live there, so `Has` sits naturally next to them. A base class would force the test classes to inherit from it, and that only moves the duplication one level up. The `start` flag covers the one class that needs to stop at the start panel for its goals and music checks, so it doesn't need a second factory.

The differences between copies need care. The shared `Level` has to match what each caller expects. Most callers use the 5/8/2 wait sequence. The class that dismisses a `DemoPanel` after a 3-second wait probably depends on a different level range or on a demo build. I still need to check whether the shared version handles that panel only when it is present, or whether that class keeps some local step. The relaxed-mode option in the level-5 class is another case. If its tests still use relaxed mode, `Level` either needs a parameter for it or that class keeps a small local setup. I need to look at the rest of that file before dropping `Started(relaxed)`. Creating the player through `NewPlayer` instead of typing "Ann" through the panels could also change the player's name or mode, and that matters for any assertion that reads them.

Across the suite, every call site of `Level`, `Started`, `Has` and `HasNot` in the other test classes has to move to the new forms. Helpers that stay local, such as `Restore` and `Build`, have to call `p.Has` instead of the deleted static. After that, no class should define its own copy, and a search for `static Play Level` and `static void Has` should find nothing.

For verification, the existing scenario tests are the pin. They must keep passing unchanged in substance: the swamp, pit, bridges, kraken, fern and troll flows all reach the finish panel, with the same task counts and achievements. The level-5 start-panel test is the one that proves `start: false` really stops before the clock runs, since it asserts `gameTimeScale` is 0 and then 1 after the start message. A failing `p.Has` should still name the missing line, just as `Assert.Contains` did.